The location settings control (UserStandort) maps its interface members to the wrong interfaces, so it probably does not build. It should satisfy both interfaces so the main frame can save and reset the location mask and get its status description.

Today SaveMe and ResetMe in UserStandort declare that they implement IControlUserMainFrame.SaveMe and IControlUserMainFrame.ResetMe. SaveMe sets m_raiseBenutzerHnn and then pushes the values through. ResetMe raises StandortdatenHolen with schreibeWerteAufGUI. In the other partial file, getDescription claims to implement Galnelio.Controls.IReloadable.getDescription. The interfaces most likely declare these members the other way round: SaveMe and ResetMe on IReloadable, and getDescription on Galnelio.Navigation.IControlUserMainFrame. If so, each Implements clause names a member that does not exist, and the compiler rejects the class.

I will point the Implements clauses at the right interfaces and leave the interface definitions alone. Other controls probably implement them as they are declared, so changing the interfaces would spread the breakage. The method bodies stay the same. I still need to check that the class lists both interfaces in its Implements header and that no caller casts to the old interface to call SaveMe. A test should compile the class and call SaveMe and ResetMe through IReloadable. It should also check that IControlUserMainFrame.getDescription returns DESCSTANDORT.